The Oracle redaction policy expression is inverted. "All except" profiles redact only for the exempt users, and "only listed" profiles redact for everyone except the listed users. The expression must be true exactly for the users whose data should be masked.

The expression builder has the scopes backwards. For MaskingScope.AllExcept it emits SESSION_USER IN the exempt list, and "1=0" with a "no users selected" warning when the list is empty. The other scope emits NOT IN the listed users, and "1=1" when the list is empty. DBMS_REDACT redacts when the expression is true, so each scope protects the wrong people. I am swapping the two bodies rather than negating the whole result, so each branch reads directly as "who gets masked". AllExcept becomes NOT IN the exempt users, with "1=1" when nobody is exempt. OnlyListed becomes IN the listed users, with "1=0" when the list is empty.

The warning moves with the empty case. It now belongs to OnlyListed, because only there does an empty list mean nobody is masked. Quoting through List still has to escape names like O'NEIL. A test should pin all four outputs. It should also check that the AllExcept calls add no warning and that the empty OnlyListed case adds exactly one. The shared Plan fixture probably needs its default user removed so the other tests' expected output stays valid.